Each book-engine test fixture (Born, Little Mermaid, Head2Toes, Crazy Hair Day and others) carries its own copy of two helpers. One makes a fresh temp user directory. The other pumps host frames until a condition holds or a timeout runs out. The copies have drifted. Some add a trailing slash and some don't, and the frame loop is written out in three different shapes, one with a 2000 ms limit instead of 10000. I want these helpers to live once, in the shared book test support, so every fixture behaves the same and new fixtures don't copy the code again.

Today the Born fixture has its own `NewUserDir`, which puts "born-user-" and a GUID under the temp path and adds a trailing "/". Its `Launch` resets the host, starts the engine, then spins on `Host.Frame()` with a one-millisecond sleep until `Application.loadedLevelName` is "BrimeNiaPage00_Cover" or a Stopwatch passes 10000 ms. Mermaid, Head2Toes and Crazy Hair Day repeat the same logic. Only the prefix, the slash and the level name they wait for differ. Crazy Hair Day has already pulled the loop into a local `RunFramesUntil`, and Head2Toes also waits 2000 ms for a song to start playing. That means the shared frame helper needs the timeout as a parameter, with 10000 as the default.

The fix is to put one temp-dir helper and one frame-pumping helper on `BookTests`. `BookTests` already supplies `SampleBookDir` to every fixture, so it is the obvious home. I could instead make a base fixture class, but these fixtures are static classes, so a static helper on `BookTests` fits better. The temp-dir helper should take the full prefix ("born-user", "mermaid-user", "crazyhairday-user") and return the path without a slash. Born and Crazy Hair Day then append "/" at the call site. That keeps their exact current paths, which matters because their tests build file paths by concatenation. Mermaid and Head2Toes keep no slash, and Head2Toes already writes `userDir + "/Eng.wav"`. I won't normalise the slash in this change.

Edge cases: the helper must still loop at most until the deadline rather than throw on timeout. Callers assert on the resulting state, for example `Assert.Equal(recorded, song.isPlaying)` in Head2Toes, where not playing is a valid outcome and has to just run out the 2000 ms. Once the fixtures stop using Stopwatch, their `System.Diagnostics` using can go. I'll search for other fixtures with similar copies and any other callers of `NewUserDir`, `NewDir` or `RunFramesUntil`, since those probably exist in files I haven't converted yet.

Tests: the existing launch tests already pin the behaviour. The first page must still be loaded after `Launch`, and the Head2Toes play test must still see the song play or not play within its shorter limit. It is worth checking that the temp-dir helper returns a distinct path on each call and begins with the given prefix under the temp directory. That keeps tests from sharing state between launches, which the "are back at the next launch" test depends on by reusing one directory on purpose.